In the Tramites details view, splitting into two panes or moving to another record leaves the secondary pane without the current record, so the two panes can show different items. Both panes should always display the same selected record, including after navigation.

Today the SecondaryView setter calls _currentView?.SetSelectedItem(_selectedItem) when the pane changes. That hands the record to the pane that already has it and skips the pane that was just assigned. The split order matters here: the secondary pane is set first while CurrentView may be null, and then the files pane becomes current. In that order the edit pane probably never receives a record. Navigation goes through SetSelectedItem, which only updates the base selection, so the secondary pane falls behind on Next, Last and similar moves.

I fix the setter so it gives the record to the new value instead. I also override SetSelectedItem to forward each non-null record to _secondaryView after calling base. A null selection is not pushed, so the secondary pane keeps its last item. I make the same change in the Traducciones DetailsItemsViewModel so the two modules behave alike. A test should split the panes (CurrentView null, SecondaryView set to edit, CurrentView set to files). It should assert that edit holds the first item, and that after NextCommand both panes hold the next item.